Several test files each spell out `Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic` by hand, and each invokes a control's protected On... handlers through its own reflection code. The tests should share one definition of these private lookups and one way to raise events. That keeps them short and consistent.

In ModuleTests, the test reads the private "Draw" field of VIPMainForm by building the instance/non-public flags inline. The Ui test module already keeps the same flags as a private constant named Hidden, and ClickCell uses it. The other test files repeat the flags or store them in a local. I am making Hidden public so ModuleTests, StartTests and PlacementTests can reference Ui.Hidden directly rather than rebuilding the flags. I am also adding a Ui.Raise helper that calls a control's own On... method. It replaces the hand-written GetMethod/Invoke calls for mouse, activation, click and cell events. ClickCell then goes through Raise too.

For this file the change is a single line. The lookup of the "Draw" field has to behave exactly as before. The existing asserts on the drawing pixel already cover it, so no new test is needed. One line in StartTests still spells the flags out, because it also needs Public. I am leaving that one alone.